The client's CSV round-trip cannot handle a Category description that contains double quotes. The writer doubles embedded quotes, but the reader does not parse such fields back. Quoted text such as Sauces, "spreads" should survive being written and read without change.

The CategoryFormatter on the client writes each field wrapped in double quotes and turns every embedded quote into two. Its reader uses a regex whose double-quoted branch only allows characters other than a quote, so a field like "Sauces, ""spreads""" breaks at the first inner quote. The field count goes wrong, or the value comes back with the quotes stripped by Trim. The fix goes in the reader: I let the quoted branch accept "" pairs and capture the inner text in a group. When that group matches, I use it with each "" turned back into one quote. Otherwise I keep the old Trim path for single-quoted and bare fields. Hand-splitting on commas would break the embedded comma case, so extending the regex is the better route.

The writer should also treat a null field as empty rather than calling Replace on null. The existing round-trip test needs to cover both a comma and embedded quotes. It should pin down the exact written line with the doubled quotes, and check that reading it back gives the original description.